Toggling whether a panel's relay card is fitted navigates back at once, while the database updates may still be running. Any failure in them goes unnoticed. Leaving the page should wait until the save completes, and errors from the save should come back to the caller rather than vanish.

BackAndSaveAsync is declared async, but it starts the persistence work with Task.Run and drops the returned task. That work includes the PerformOperation call to UpdateIsRelayCardFitted on PanelDataAccess, and the cleanup of relay-card outputs, relay settings and zone mappings when the card is removed. Because the task is discarded, the method goes straight on to navigating back while those writes are still in flight. An exception thrown inside the lambda is never observed. The next screen could therefore read half-updated relay data, and a failed save would look like a success.

The smallest fix is to await the Task.Run, keeping the background thread so the UI thread is not blocked by the database work. Calling the operations synchronously on the UI thread is the alternative, but it would freeze the UI. With the await in place, an exception now propagates out of BackAndSaveAsync. Its callers probably need a look to confirm they await it or handle the error. The comment also has to be updated to match. A test should check that navigation happens only after the writes finish, and that a throwing persistence call surfaces to the caller.